Several test classes each carry their own private copies of the reflection helpers that call a form's private method and find a control by name. The copies have drifted in signature and behaviour. The tests should share one consistent version, so fixes land in one place.

Right now CirculacionTests has its own private llamar, which finds the method with GetMethod and rethrows the inner exception of a TargetInvocationException. It also has its own control, which takes a Form and uses Single(). GestionTests and MaestrosTests have near-identical copies, but their control uses First() and takes a Control. DialogosTests has a Sub llamar that doesn't unwrap exceptions at all, and its control indexes with (0). ReportesTests has another Sub llamar. The shared Ventanas module already has invocar, which picks an overload by parameter count.

I'll make the module's helper the single llamar. It keeps the overload-safe lookup and adds the exception unwrapping. I'll also add one control there that takes any Control. Then I'll delete every private copy, including the one in this file, and rename the invocar calls in ConexionTests.

There are a few edge cases. In CirculacionTests, Single() used to fail when two controls shared a name, and now the first match wins. GetMethod could throw AmbiguousMatchException on overloads, and the count-based lookup avoids that. Callers that used the Sub forms can simply ignore the return value. The existing tests should still pass unchanged, and that is what pins the behaviour down.